When a message selector contains a top-level OR, such as "a = 1 or b = 2", queue browsing matches the wrong messages. The added conditions excluding the "Q" address and the masked kind bit end up binding to only one side of the OR. Whatever the user writes, the selector should be evaluated as a single unit and those exclusions should always apply.

Here the user's selectorSQL is concatenated straight into the WHERE text, followed by " and dr.Address <> ? and Kind & 16 = 0". SQL gives AND higher precedence than OR. A selector like "x = 1 or y = 2" therefore becomes "x = 1 or (y = 2 and dr.Address <> ? and Kind & 16 = 0)". Rows matching x = 1 then bypass the address check bound to "Q" and the Kind bit test. The query returns mr.MsgId values it should exclude.

The simplest fix is to wrap selectorSQL in parentheses before appending the fixed clauses. This leaves FilterBySelector, the parameter count of 1, propRefs and the order-by untouched. I could instead try to rewrite or validate the selector, but grouping is enough and does not change the meaning of selectors that are already well formed. An empty selector would yield "()", which is invalid, so I still need to check whether callers can pass an empty string. Other places that build a selector the same way probably need the same treatment too. A test should use a selector with a top-level OR and confirm that messages addressed to "Q" or with Kind bit 16 set are never returned.